On the touch sales invoice, typing a cash amount does not leave the rest of the bill as the balance. With a bill value of 118 and 100 entered as cash, the balance should read 18, but it is not recalculated. Tender edits on the touch screen should update the refund and balance straight away, so cashiers can see what is still owed.

The touch invoice's lost-focus handling picks its recalculation by column name. The tender branch lists "CashAmt" and "CardAmt" next to "UPI" and "UPI2" and calls CalculateRefund on the header. The touch controls probably name their columns "Cash" and "Card", so a cash or card edit matches no case, and the refund and balance stay stale. The before-round-off cases have the same kind of mismatch: they test "BVBfrRoundoff" where the column is probably "BvBfrRoundoff", so a manual edit there never recalculates the bill value either. I want to rename the case labels to the real column names rather than add a second alias. Aliases would leave dead strings behind that hide the next mismatch.

The test has to go through the real LostKeyboardFocus path on an AccERPSalesInvoicesUC. It builds a header holding the touch cash and card fields in the collection group and bill value, refund and balance in the billing group. It sets the bill value to 118 and cash to 100, and sets dontRecallLostFocus on the cash column. It then asserts the balance is 18. That pins the name matching itself, not just the helper's arithmetic.